When someone other than the record's creator updates a customer bank account, the permission check breaks. The query that loads the current user's data through dbo.get_userdata never closes the function call, so the database rejects it and the check cannot go on to decide GRANT or DENY. The same mistake shows up in similar ownership checks in other models. The outcome wanted is that these queries are well-formed, so that updates by other users are judged correctly instead of failing.

In the update path, when the Config lookup for X.UpdatedBy comes back empty, the code builds a query of the form "SELECT * FROM dbo.get_userdata(...)". The function's first argument is a nested subquery against erpusersessions and erpuserlogins, and the closing parentheses for that subquery are there. The call's own arguments then end with E.CreatedBy and two literal 1s, but the string stops after the last 1 and never closes get_userdata. The SQL is therefore malformed and the database rejects it. As a result the IsActive/IsDeleted check on Me and the later systables GRANT/DENY query never get a valid answer on this path. The cause is just a missing closing parenthesis at the end of the string, so the smallest correct fix is to append ")" there. Rebuilding this into a parameterized command would be a far bigger change than this fix needs, and other models' UserData helpers probably share the same concatenation style.

The same truncated call appears in sibling models: fnsysUserData, KMGetUsers, SELECT_UserData, tfnListUsers, fnUserData, the UserData NOLOCK filter whose "in(" list plus outer group needs two closers, and CMGetChatParticipant. Each of those needs its own closer, and further copies are probably spread elsewhere, so the codebase should be searched for "1.ToString());" endings. A test should take an update where UpdatedBy differs from CreatedBy and no config override exists, and confirm that the generated query's parentheses balance and that the query runs, returning the user row.